The TCS0101 domain services still carry the DomainIdentifier attribute that wires MethodPatchingCodeProcessor into client code generation. That custom code processing is no longer wanted. The services should build and generate client proxies through standard RIA Services, with their authorization and client-access behaviour left as it is.

Today TcsObjetoDomainService has a DomainIdentifier attribute with the name "ProcessorOverviewTcsObjetoDomainService" and CodeProcessor = typeof(MethodPatchingCodeProcessor). This hooks a custom processor from Beltaro.Tools into proxy generation. The same attribute sits on every partial part of TcsObjeto, TcsParametro, TcsModulo, DocMultimidia and DocMultimidiaTabela. I'm taking it off the class and keeping TcsObjetoDomainServiceCustomAuthorization and EnableClientAccess.

Deleting the attribute only from some parts is not enough, because the attributes of all partial declarations are merged onto the class. I'm removing it from all of them. LinqToEntitiesDomainService lives in System.ServiceModel.DomainServices.EntityFramework, so I'm adding that using explicitly rather than depending on whatever else brought it in. Some parts probably need an alias for TCS0101 so it resolves to the EDM context type and not the namespace. The unused System.Linq.Dynamic usings also come out. I still need to check whether Beltaro.Tools is used anywhere else in this file. A check should confirm that the services compile and that client generation runs with no custom code processor and keeps the same operations.